In the hero strengthen popup, the hero config lookups in the material-text update and in the not-yet-max-level branch keep the config in a local named `miiii`. That name says nothing and makes the experience and soul-spend logic harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

Both `UpdateMaterialText` and the block that handles a hero below `user.max_level` fetch the hero's `XmlHero` config by `Data.hero_id` into a local called `miiii`. They read only its `level_exp` to get the `XmlHeroLevelUp` table. In the second block, that table's `lv[Data.hero_level - 1]` then feeds the missing-experience and soul-spend calculation. The name is unclear and hides that this is just the hero's static config, so anyone reading the level-up math has to stop and trace it.

I'm renaming it to `xmlHero` in both places. That matches the type and sits well next to the existing `levelup` local. I considered pulling the repeated two-line lookup into a shared helper, but the goal is readability without any change in behaviour, so a rename is the smallest fix. The locals are scoped to their own method or block, so nothing else in the class refers to them. No test needs to change; the existing exp and soul-cost results should stay identical.